The noise figure measurement's helper that reads the LO mode from the platform database still returns Agilent.Physics.LOMode. Callers across the measurements now expect the LO mode enum from the BriroDor MAC layer. This helper should return that type too, so its result fits in with the other measurement code and the legacy type dependency goes away.

GetLOModeFromPlatformDb pulls the ILoMapping object out of the hashtable under InstrumentPlatformDatabaseKey.LOMapping. It calls Mapping with fixed arguments (3, AcquisitionTech.Tradit, 0.0, double.NaN, PNOMappingTable.Scalar) and passes the result through MacEnumConverter.ToMacEnum. Both the return type and the local variable are declared as Agilent.Physics.LOMode. The SEM code paths now hold GetSemLOMode's result in BriroDor.MAC.PhysicsEnums.LOMode, so this signature is out of step with the rest of the code. I probably also need to check that ToMacEnum yields the MAC enum, or the assignment will not compile.

The least invasive option is a using alias, PhysicsEnums = BriroDor.MAC.PhysicsEnums, followed by PhysicsEnums.LOMode in both spots. That mirrors another SEM file, and the explicit prefix keeps LOMode from being ambiguous with the Agilent type. I would not import the whole namespace. The method is public static, so every caller that stores its result as Agilent.Physics.LOMode has to change as well, and that still needs a look. The null-cast behaviour when the LO mapping is missing stays the same. A test should confirm that a platform database with a known mapping returns the expected MAC LO mode value.